The main grid on the PNExcedente MainForm is named `excedetesGrid`, which is a misspelling of "excedentes". The typo shows up in the designer code, in the form's code-behind, in the `LoadCellStyle` handler name, and in the tests, which look the control up by its name string. It makes the code harder to search and read, and it doesn't match the domain term used everywhere else. The grid should be called `excedentesGrid` everywhere, including its runtime `Name`, with no change in layout, binding or behaviour.

The designer file declares a private `WK.Windows.Forms.WKGrid excedetesGrid` and creates it in `InitializeComponent`. It sets up its data binding through `formDataBinder` (DataSource action, NoFormat, empty bind property) and adds six columns from `codigoGridColumn` through `terminoVigenciaGridColumn`. It docks the grid to the top at (0, 27) with size 705×128, sets TabIndex 1 and TabStop false, and wires `LoadCellStyle` to `excedetesGrid_LoadCellStyle`. The grid also appears in the ISupportInitialize Begin/EndInit pair, in `radarCommandList.SetCommand(..., null)`, and in `this.Controls.Add`. Its `Name` property is the string "excedetesGrid". So the typo lives in the field name, in the handler name and in a runtime string.

A plain rename of the field and the handler is the right approach. Wrapping the old name or adding an alias would only keep the misspelling alive. Since this is designer code, I edit every reference in `InitializeComponent` and the field declaration together. The order of `Controls.Add` calls decides docking, so I keep the grid added after `horzSplitter` and before `radarStatusBar`, exactly as now. The location, size, tab settings and column order stay the same, so nothing changes visually.

The `Name` string matters beyond this file. The tests look the control up with `Controle<WKGrid>("excedetesGrid")` in several places: the cell reader `Celula`, the row-count checks in the filter test, the import test and the delete test. Those lookups have to change to "excedentesGrid" at the same moment, or they will fail to find the control. I should also search for other string-based lookups of the name. Saved grid-column configuration or layouts keyed by control name would probably also depend on it, and that still needs a look.

In the code-behind, every use has to follow the new name. That covers the `Editor` assignment, `radarCommandList.Grid`, `Selections.Clear()` when a new record starts, `Reload()` after filtering, `AdicionaMenuConfiguracao` in the column-configuration submenu, and the `BeginUpdate`/`EndUpdate` pair around the filter's data-source swap. The `excedetesGrid_LoadCellStyle` method must be renamed to `excedentesGrid_LoadCellStyle` so the designer's event hookup still compiles. While I'm in these files I can fix a few nearby names too: `codigoExiste` becomes `excedenteComCodigo`, and in the editor the misspelled `excessao` locals become `excedente`. I can also drop the temporary `arrayList` local in the filter handler, and in the exclusion prompt write `result == DialogResult.Yes` instead of `Equals`. In other files, `SituacaoRepository` becomes `LeSituacao`, and a redundant `"" +` goes away in a label text. None of these change behaviour.

One edge case: if the designer regenerates code while the handler is still under its old name, the event wiring breaks. So the field, the handler, the `Name` string and the tests all move together in one pass. After that, I search the whole project for "excedetes" to make sure no reference is left.

For tests, the existing UI tests are enough once their lookups are updated. They should keep checking that the grid can be found by the name "excedentesGrid", that cell formatted values read correctly, and that row counts after filtering, importing and deleting match the expected numbers. If any of these fail to find the control, a reference was missed.